The hex view editor's row-offset helper is named padZeros. The name suggests it only left-pads with zeros, but it actually converts an int to an eight-digit uppercase hex string. It should get a name that says what it does, so readers and maintainers aren't misled.

The private helper padZeros takes an int and builds an eight-digit uppercase hex string with radix 16. Its comment gives the example that 32 becomes "00000020". The row-index loop calls it each time indexCount is 0: it advances rowIndex by NumOfColumns and appends "0x" plus the result to rowIndexData. The name describes only a side detail, the zero padding, and hides the real job, which is converting to hex. A sibling helper, convertByteToHexString, already handles the byte cells, so convertIntToHexString fits the existing naming and makes the two helpers read as a pair.

This is a pure rename. The method body, the comment, and the output format stay the same, so behaviour does not change. The method is private, and the row-index loop is the only caller I know of, but I still need to search the class for any other uses before renaming. No tests need new assertions. A check that a row offset of 32 renders as "0x00000020" would confirm that nothing changed.